The factory on the user export record that converts a `Kullanici` into a `KullaniciKaydi` is called `Ndan`. That name is unclear and reads like a fragment. It should say what it converts from, so the export code is easier to read and maintain.

`KullaniciKaydi` has a static factory `Ndan(Kullanici k)`. It copies fields such as `Ad` and `GoruntuAd` into the serializable record. When `Kapsam.Kullanicilar` is in the requested scope, the export path passes it as a method group to `depo.Hepsi().Select(...)`. The name on its own tells a reader nothing; you have to open the body to learn that it builds a record from a user. I'm renaming it to `Kullanicidan`, which matches the Turkish "from-X" convention the name seems to be aiming at. I'm keeping it a static factory rather than switching to a constructor or a conversion operator, because the method-group call in `Select` reads cleanly and nothing about its behaviour changes.

This is a pure rename. The body, the JSON property names and the output stay the same. The only call site in this file is the `Select` in the export. Other files probably don't reference `Ndan`, but I still need to check before finishing. If a test exists, it should confirm that exported user records serialize exactly as before.